The deck export and print code is hard to follow. Locals carry cryptic or misleading names such as pset, t, setctn, innerItem and count. The export reader matches the template column against a hard-coded "PPSys_Template_Col" string instead of the name the print routine already reads through ExportParams. The export method also declares a redundant local copy of Press. I want these spots made readable and the template column name defined in one place. Export, print and deck-label output must stay exactly as they are, so later fixes in this area are less error-prone.

Today the export method scans the deck's templates for the highest CardPpi using a local called pset. It then declares a local PrintingPress Press = this.Press before building ExportParams. That local shadows the property and adds nothing. The nested data reader answers the name "PPSys_Template_Col" with the loaded template and passes every other name through to the card row. In Read it pulls a card type id, card id and template id from a row named deckElements. It then looks up the type's key column into a string called cardTable, which is not a table at all but the card type's name.

The main risk is the duplicated column name. The print routine reads dataReader[ExportParams.TemplateColumnName], which means "the template for this row". The export reader recognises that column only by its own literal string. The two agree only by coincidence. If one side changes, every card silently falls back to the default template, or is skipped when that is null. So I'll have the reader compare against ExportParams.TemplateColumnName. Before doing that I need to confirm its value really is "PPSys_Template_Col". If it isn't, this stops being a pure refactor.

The rest is renaming to describe what each value holds. In the export method, pset becomes preset. In Read, deckElements becomes deckElement, cardType becomes cardTypeId, and cardTable becomes cardTypeName. In the print loop, t becomes template. In the deck view builder, setctn becomes container, innerItem becomes aliasIndex, firstcD becomes firstDataColumn, and count becomes cardWord. That last one matters because the label code has two different numbers, and "count" suggests the wrong one. I'm keeping the logic identical rather than restructuring the reader or the print loop. Mixing behaviour changes into a rename makes review much harder.

When I drop the local Press, the references resolve to this.Press instead of a snapshot. The ExportParams initializer and the later calls then read the property at use time. I should check whether anything runs on another thread after the property could change, such as a lambda handed to the progress dialog. If nothing reassigns Press during an export, the behaviour is the same. I can also drop the (object) cast in the indexer. CardRow[name] is already typed object, so the conditional expression still has type object. The browse handler's two-line path assignment can collapse into one, and the exception from GetFullPath is still caught the same way.

There are edge cases to keep in mind. The null checks must stay in place: an orphaned preset in the ppi scan, a null CurrentTemplate returned from Read, and a null template skipped in the print loop. Convert.ToInt32 should still throw on null or non-numeric cells, as the comments describe. The UNION query must still begin with " WHERE 1=0" and use the a0, a1 aliases, now driven by aliasIndex.

For tests, I want several things pinned down. The export reader's indexer should return CurrentTemplate for ExportParams.TemplateColumnName and pass other names through. A deck with a missing preset should still be skipped in the ppi scan and fall back to the default template in print, or be skipped when that is null. The deck label should still read "Cards in Deck (2/5 cards - filtered):" for 2 of 5 with a filter, and use "card" when the total is 1.